In the map place handler that grants goods once a saved count reaches a threshold, the local holding the parsed goods ID is named only `getGoods`. That reads like a method or a quantity, not an ID. The name should make clear it is a goods ID passed to the reward calls, so the branch is easy to read and maintain.

The place-type content string is split into four fields. Field 0 is a PlayerPrefs key, field 1 a threshold, field 2 a goods ID and field 3 an amount. The existing comment already spells out fields 0, 2 and 3. When PlayerPrefs.GetInt(selfGoodsName) is at least maxAmount, the code calls UtilityFunc.ChangeGoods and ShowGoodsGet with the ID and amount. Otherwise it shows the "目前无法获取" tip. The trouble is the name `getGoods`. It sits beside `selfGoodsName`, which is a string key, so a reader could mistake it for a getter or a count. Renaming it to `getGoodsID` matches the comment and the first parameter of ChangeGoods.

This is a local rename only. The parsing, the `>=` comparison and both calls keep the same order and values, so behavior does not change. The variable is declared inside this block, so nothing outside it needs updating. A test would only need to confirm that a reached threshold still grants field 2's goods in field 3's amount.